After the spawner creates a boss-type enemy at a random position, every later normal spawn also comes out as the boss, because the normal enemy data gets replaced. Normal spawns should stay normal enemies no matter how many boss spawns came before them.

In this branch of SeaEnemySpawner, when s_InstanceExists is true the code looks up the boss through EnemyDatabase.GetData(s_Instance._bossEnemyId) and writes the result into the field _normalEnemyData. It then passes that field to EnemyGenerator.Spawn. Because the field outlives the call, the boss data sticks. Every later spawn that reads _normalEnemyData, in this branch or probably anywhere else in the class, gets the boss instead of the configured normal enemy.

The fix is to keep the choice local. I start a local spawnData from _normalEnemyData, replace it with the boss data only when the instance exists, and pass spawnData to Spawn. The field is no longer written. That leaves this branch spawning exactly what it spawns today and removes the lasting side effect. Spawn's other arguments, pos, -1 and posIdx, stay as they are. A test should run this branch with an instance present and check two things: the spawned data is the boss, and _normalEnemyData still equals its configured value afterwards. A normal spawn that follows should use the normal data.